The formula editor's command routing and command-state handlers switch on bare numbers such as 503, 759, 1512 and long runs of chart ids from 558 to 1479. Nobody can tell what a case handles without looking the number up, and it is easy to mistype one or let the execute and update handlers drift apart. The project already has named command-id constants in CmdIds. I want this editor to use those names throughout its command handling, so the code reads on its own, with no change to what any command does or when it is enabled.

There are three places in this editor that branch on `e.CmdId`. The execute handler routes save, print and preview, the edit commands, delete, refresh, run, branch compare and versions, then a block of code-editor commands to `codeEditor1.ExecCommand` and a large block of chart commands to `SeriesDataChart1.ExecCommand`. The update handler mirrors this to set `e.Enabled`. A third handler jumps to a line when command 2156 or 2157 fires and the editor has focus. All three use integer literals, so a reader sees `case 1431:` and has to look it up to learn it is a chart type.

The cause is just that the ids were written inline. Named constants already exist in `CmdIds`, and nothing else needs to change, so the job is a one-for-one swap: 503 becomes `CmdIds.Save`, 505 and 506 become `Preview` and `Print`, 759 becomes `Delete`, 804 `Refresh`, 1512 `Run`, 2117 `DiffEditor`, 2119 `VersionDiff`, 2156 and 2157 `LineStatus` and `ColumnStatus`, and so on through the editor and chart blocks. I am not trying to restructure the routing. Grouping the ids into arrays or sets and testing membership would shorten the long case lists, but it would turn a compile-checked switch into runtime lookups. That is a bigger behaviour-adjacent edit than I want here. Keeping the switch also means that if two constants ever resolve to the same value in one switch, the compiler says so.

The mapping has to be exact, and a few spots need care. The edit block in the execute handler includes 953, which is `CmdIds.Stop`. That is an odd member of an undo/redo/cut group, but it routes there today and I keep it there. The update handler's always-enabled group includes 804, 1526 and 1538, which are `Refresh`, `Compile` and `TestEditor`. The execute handler does not list 1526 and 1538 in the cases touched here. I am only renaming, so I leave both lists as they are. The inner `e.CmdId == 505` and `e.CmdId == 760` checks also need the names, or the conversion is half done.

Not everything numeric is a command id. The inner switch on `DkPane1.GetActivePaneId()` compares against pane ids 451, 459 and 313, which the nearby comment explains. Those are a different kind of number and stay as literals. The existing comments still cite commands by number, such as "Command 760" and "command 804". I am leaving comment text alone in this pass, though they could later be reworded to use the names.

For this to compile, every `CmdIds` member used must be a compile-time constant of a type compatible with `CmdId`. If any are static readonly fields instead, the case labels will be rejected, so I need to confirm the declarations. I also need to check that each name carries the value the literal had. For example, `Intellisense` should be 2134 and `Tabify` 2135. It is easy to transpose two neighbours in a list of fifty chart ids.

A test should pin the values. For every constant used here, assert that it equals the literal it replaces: `Save` is 503, `SelectAll` 760, `Stop` 953, `ChartSettings` 1479, `LineStatus` 2156, and so on. That turns any future renumbering into a visible failure. Beyond that, exercise a sample of commands through both handlers and check they are unchanged. Save should still call `SaveFormula`, a chart id should still reach `SeriesDataChart1`, an editor id should still reach `codeEditor1`, and `DiffEditor` should still be enabled only with exactly two selected rows.